The bulk approve and deny actions on the auditing list page process whatever form ids come in the request's "theids", including forms that are not in the current approver's list. They should only touch forms the approver actually has waiting, for both leave and overtime.

Both bulk handlers on AuditingList take Request["theids"], pass it through Helper.FormatIds, and then build their SQL from that string. Nothing checks each id against the approver's pending list, so ids added to the request get processed along with the rest. The page already has the source of truth: AppformBLLHelper.GetAuditList(uid, "0") returns the forms awaiting this user, with table 0 for leave and table 1 for overtime, chosen by isoverime. I'll filter theids against that table in each handler and run FormatIds on the result again. I prefer this to a per-id appform_log query, which is what the other approval pages probably use, because it matches exactly what this list shows the user.

Splitting can produce empty entries, so I skip those before calling DataTable.Select("id=" + s). That call probably depends on FormatIds returning numeric ids only, which I should confirm. If every id is dropped, theids ends up empty, and I still need to check how the SQL that follows handles that. The same kind of check is probably needed on the single-form approval pages and the batch handler. A test should post a mix of listed and unlisted ids and confirm that only the listed ones change, for both leave and overtime.